The sequence-state values come from one source, yet every handler names them differently. Some use PROCEDURE1/PROCEDURE2, some CIP_* names, some eReadStart/eSeqIdle, some Active/Terminated, and some bare numbers like 0 and 64. One shared vocabulary for idle, read-active and write-active is wanted so the handlers are easier to read and compare.

In the "ReadTempSnsrTC" case, the value arrives as a double, is truncated to int, and goes to a switch. -1 and unlisted values are ignored. 64 sets bDoAdjust. 0 clears bDoAdjust and starts the upload adjust, but only if bDoAdjust was already set. The literals 0 and 64 say nothing about their meaning, and other handlers spell the same states in several different ways. Comparing how handlers react to the same state therefore means translating between naming schemes. In another file, the same "ReadTempSnsrTC" logic compares against 64 and 0 directly.

I am replacing the literals with casts of Sequence.IDLE and Sequence.READ_ACTIVE, and I am renaming the other handlers' cases to IDLE, READ_ACTIVE and WRITE_ACTIVE. I am not adding a separate local constant here, because that would create yet another vocabulary. The catch is that behaviour must not change. IDLE must still equal 0 and READ_ACTIVE must still equal 64, and the -1 case and the default path stay as they are. The comment has to be updated to use the new names. A test should check the enum's numeric values and confirm that the upload adjust starts only when 64 is followed by 0.